Rendering a vector overlay whose path contains a curve run with a point count that isn't a multiple of three (plus the starting point) crashes with a GDI+ exception. This happens both in the normal path-building code and in the scaled drawing path. Such shapes should draw without throwing, so malformed or unusual curve data doesn't take down overlay rendering.

Right now each curve run's points go straight to path.AddBeziers. That happens with pointArray in one place and with the scaled array in the other. The existing comment already notes that AddBeziers expects 3n+1 points, and GetRunLength can produce curve runs of any length. Any run where (length − 1) is not divisible by 3 makes GDI+ throw. I'll pad such runs up to the next valid size by repeating the last point. Extra control points equal to the endpoint give a final segment that ends exactly where the run ends. The handoff to the next run, which starts from the run's last point, is unchanged. Dropping points instead would shorten the shape, and drawing the run as lines would lose the curve.

I'll put this in one static helper and use it at both AddBeziers call sites. A run that is already valid is returned as-is, so no array is allocated. The padding amount (3 − (n−1) mod 3) mod 3 is always between 0 and 2. Tests should check point counts giving remainders 0, 1 and 2, and a single-point run. They should confirm no exception and that the path's final point equals the original last point in both the scaled and unscaled paths.